On the level-select panel, rebuilding the page indicator dots does not give a clean set. After the dots are created a second time, the dots the pager tracks no longer match its four pages. Recreating the dots should always leave exactly one dot per page.

Today the level panel test only checks that "Pager/Points" has 4 children after the panel opens. Nothing calls `Creat` on the `PagePoint1` component a second time, so a rebuild is never tested. My guess is that `Creat` adds new dots to `points` without clearing the old entries, or clears them in a way that leaves stale references behind. I still need to read `Creat` to confirm which. The fix belongs in `Creat`: it should reset its own list and children before building again, so every caller gets the same result. Patching callers would not cover that.

One edge case matters. Unity's `Destroy` is deferred to the end of the frame, so children can briefly outnumber pages right after a rebuild. The test should therefore call `Creat` again, step the host once, and then assert that `points.Count` is 4, the same as the child count before the rebuild.